The report-card screens no longer work with the current grade book layout. Students are keyed by an internal student id, not by their ID-card number. The period tables hold the grade in an average column instead of a note column. Class lists follow the list number rather than surnames. The level catalog's abbreviations are single letters, so building file and folder names fails. The SIGED page addresses are also hard-coded here. Printing single cards, batch PDFs and the downloads from the portal should work again, in list order, with the portal addresses kept in one place.

Today this presenter finds a student in the course's student table and in the three period tables with Rows.Find on the "ci" value from the grid row or the centralizer row. It reads each period's grade from a "nota" column and sorts by "paterno,materno,nombres" before copying rows with ToTable. The grade book now keys those tables on "IdEstudiante", stores the grade in "Promedio" and carries an "Orden" list-number column. Under that layout every lookup misses. In the single-student print, that makes the method return without writing anything. In the download loops, it leaves estudiante null before estado is read. So the fix is to follow the new names everywhere the old ones appear: the print path, the loop that builds one card per student, GetRow_'s Cualitativo, and both download routines.

The sort change is more than a rename. Ordering by list number means the merged PDF and the first download routine follow the class list as the teacher keeps it, while the second download routine walks librefin.Rows in their stored order. They no longer follow alphabetical surname order. The companion preview presenter is moving from "nco" to "Orden" in the same way, so both screens will agree. The comments that say "surname, second surname, name order" should now describe list-number order.

File and folder names take Substring(0, 3) of nivel.abreviatura. The level catalog now uses one-letter abbreviations such as "I" and "P", so that call throws on every course. I'll switch both MergePdf's name and the download folder name to nivel.descripcion. The prefix still reads like INI or SEC, and the file name and the folder prefix keep matching each other. A level description shorter than three characters would still make Substring throw. The current descriptions are probably all longer, so I'll drop the warning that was written about the abbreviation. The other presenter gets the same switch.

The hard-coded portal URLs for the main page, the role-selection page and the principal page should come from the shared Constants in JALVIVIK.Presentation. That class describes the portal address as read from the program's profile. The role check compares GetURL against the sessions path, so it has to be exactly the address the portal redirects to after login. It is worth a look that the configured value matches.

Clean-up now goes through NavigateTo.Clear instead of AppMenuPage.Clear, in both the catch and the finally of each download routine. NavigateTo is a type now, not a namespace. So I'll import the PageRepository namespace and add a static using for NavigateTo, which keeps the page helpers resolving. The MessageService using looks unused and can go. The other call sites of AppMenuPage.Clear and of the old namespace import need a check so the build stays consistent.

Tests should pin down several cases. A grid row whose IdEstudiante matches finds the student and all three period rows. The "Promedio" text lands in the three cells, and a DBNull grade gives an empty cell. The merged output follows "Orden". A course with level "INICIAL", grade 2, parallel B and 25 paths produces 2_B_INI_25_estudiantes.pdf, and the folder name is 2_B_INI. The navigation constants also need checking against the real login redirect.